Failures in the personal tools screen's "complete process" and "delete tool" commands are reported through a special message box, while other commands across the GUI report inconsistently through logging, error, database or validation styles. Command failures should all surface the same way, as a display overlay, so users see one consistent error experience.

Here CompleteProcessCommand and DeleteToolCommand are each built as an AdvancedCommand with the error handler factory, a ConditionLocations value, HandlerType.SpecialMessageBox and true. The handler type chooses how a failure in the execute delegate reaches the user. Elsewhere in the GUI the same constructor gets whatever type each author picked: SelectionChanged, Logging, Error, UnspecifiedBrowserType, Overlay, Database or ValidationException. Some of these, like SelectionChanged and Database, probably describe where an error came from rather than how it should be shown, so the presentation ends up varying with little reason.

I will switch both commands to HandlerType.DisplayOverlay and change nothing else. The condition locations, the trailing true and the CanExecute and Execute delegates stay the same, so only how errors are presented changes. The same swap goes into the other view models, and three of those files also need their GuiShared.Events import turned into a static using. A test should check that an exception thrown while completing a process or deleting a tool goes to the overlay handler and not a message box.